The test that activates the worksheet configuration store only checks that the config sheet becomes very hidden. It never checks that a fresh configuration carries the default password, base Canvas API URL and default credential username. A regression in seeding those defaults would go unnoticed, so the test should catch it.

Right now the test calls store.Activate(), takes the Config it returns as written, and fetches "CanvasConfigurationWorksheet" from the workbook. The only check is that the sheet's visibility is xlSheetVeryHidden. After that it moves on to the login case, which changes written.DefaultCredentialSet.Username. So nothing confirms that activation actually stores the expected default values.

I'll add a check right after the visibility assertion. It reads the configuration back through store.Read() instead of trusting the object Activate returned, so what gets checked is what was saved, not just what was in memory. It compares Password, BaseCanvasAPIURL and DefaultCredentialSet.Username against the matching defaults in WorksheetConfigurationStoreConstants. Using the constants rather than literal strings keeps the test correct if the defaults change. The read has to happen before the login step changes the username, or the username check would see the changed value. No production code changes.